Classes with hotfix hooks, such as ParserPoint's static Parser method and its constructor, do not build: each hook tries to copy its static delegate field into a local of the same name, and the copy never reaches the field. The project should compile, and a delegate that is set should intercept the call.

Each hooked member, such as Parser and the ParserPoint constructor, starts by copying its static delegate field into a local. It then checks the local for null and calls it or falls through to the normal body. The local is declared as @__Hotfix0_Parser (or @_c__Hotfix0_ctor), but in C# the @ prefix only escapes the identifier, so it is the same name as the field. Inside its own declaration, the bare name on the right binds to the local being declared, not the field, and the compiler rejects that as a read of an unassigned local. I could rename every local, but qualifying the field read with the type name (ParserPoint.__Hotfix0_Parser) is the narrowest fix. It keeps the read-once-then-null-check pattern intact.

The same pattern appears in TestUtils, TestCent, ConfirmBox, LowJson and other classes, and each needs the same type qualification. The delegate fields are declared static there, so type qualification is correct. I'd still check that the ParserPoint fields are static too. A test should confirm that the project compiles. It should also pin down that a non-null delegate replaces Parser's result, and that with the delegate null the normal parsing body still runs.